Two problems need fixing in the ADB device code. After the single-argument mode is switched on, the device still reports its cached ID and version. Separately, the shell-output cleanup can crash when the only line returned is the su prompt. Both cached values should refresh on every mode change, and that output case should return an empty list instead of throwing.

The setter for the single-argument flag clears the cached `_cUID` and `_cVersion` only in the branch where the new value is false. It does this alongside turning off `_adb.UseSu`. When the flag flips to true, the old cached values survive, even though they were computed under the other mode and may now be wrong. Since any real change of mode can alter how those values are read, I move the two resets ahead of the conditional so they run whenever the value actually changes. Turning off `UseSu` stays only in the false branch. Setting the same value again still does nothing.

In the two stack-trimming routines, `stack.Any()` is checked once. Then the first line is removed if it ends with "su", and after that `stack[stack.Count - 1]` is indexed. If the stack held just that one su line, it is now empty and the index goes out of range. I add a count check before the "exit" test in both places, and an emptied stack is returned as an empty list. A test should feed output that is only "su" and expect an empty result. A second test should toggle the flag from false to true and confirm the ID and version are read again.